When loading the policy from the XML configuration file, the file reader only gets closed if the scan finishes normally. If reading or parsing fails partway, the file handle stays open. I want the reader always released, whether the load succeeds or throws.

The method builds a DataSet by opening an XmlTextReader on m_ManagerFactory.XMLFileName and scanning for the policy element. It calls reader.Close() just before adding the row and table. If Read or any value parsing throws, control goes to the catch block, which wraps the error, calls FireOnError and rethrows. The close is skipped, so the file stays locked until the reader is finalized. The related readers in sibling files are getting the same try/finally treatment.

Here I can't simply wrap the reader locally, because it's created inside the existing try that the catch handles. So I'll declare the reader as null before the try, assign it where it's created now, and close it in a finally block after the catch. The null check covers failures that happen before the reader exists, such as DataSet or table setup. A test should make the scan fail partway (for example, malformed XML) and then check that the file can be opened for writing afterwards. It should also confirm the success path still returns the populated DataSet.